The settings and recycle-bin code in Form1 no longer matches the rest of the form. It uses date-format and list-style enum names that differ from the types Form1 declares for those settings, so the client probably cannot build or start, and the new startup tests cannot run. The default font is saved under a registry name that the loading side probably does not read. Browse does not select the folder that is already configured. The recycle-bin handler state does not carry the list of bin contents. All of these should agree again, so settings round-trip and the form starts cleanly.

When OK is pressed, the settings code maps `SettingsJobListDateStyle.SelectedIndex` to `DateStyles` members and `SettingsJobListStyle.SelectedIndex` to `ListDisplayStyles` members. It then stores them in `My.Settings.JobListDateFormat` and `My.Settings.JobListStyle`. Form1 declares its own `JobListDateFormat` as `DateDisplayFormats` and `JobListStyle` as `JobListStyles`, so these are the enum names the rest of the form works with. I am switching every branch to `DateDisplayFormats.Short/Standard/Long/Friendly` and `JobListStyles.Classic/Compact`. I keep the index mapping exactly as it is. Index 1 and index 2 both give Compact and differ only in `JobListSortBy`, 0 or 1. Case Else still falls back to Friendly and to Classic with sort 0. I still need to check that the `My.Settings` entries themselves are typed with these enums, or the assignments will not convert.

In the registry block, the font button's text is written as "DefaultListViewFont". The field on Form1 is still `DefaultListViewFont`, but the key the loader reads is probably "DefaultFont", so I am writing under that name. I will confirm the reading side before relying on it. As before, only the font name is saved and the size and style from the dialog are dropped. I am not changing that here. Existing users keep a stale "DefaultListViewFont" value in the registry. It is harmless, but the renamed key will not exist for them until they press OK once, so the loader needs a fallback for a missing value. Form1 now starts with a 12-point generic sans-serif font.

For the browse button, I am setting `SelectedPath` instead of `InitialDirectory`. `SelectedPath` is the property that makes the dialog open on the configured folder and highlight it. It is also probably available on every framework the project might target. If `SettingsFolderTextBox.Text` is empty or points to a folder that no longer exists, the dialog should just open at its default location. The rest of the handler is unchanged: the chosen folder is applied to MainForm immediately, and the registry is written only by `SettingsOkayButton_Click`.

The small recycle-bin state class is currently called `dx` and holds only the list view, the restore button and `MainForm`. The handlers that use it probably refer to it as `dt` and expect a `RecycleBinContents As List(Of RecycleBinContent)`, so I am renaming it and adding that field. The copy constructor must carry the new list across, just as it does for the list view and the button. Otherwise a copied instance would restore against Nothing. `MainForm` is still not copied in that constructor, and I am leaving that as it is. Other references to `dx` will need a look so the rename is complete.

The new `Form1StartsWithItsLoginPanel` test constructs and shows Form1 against an unreachable URL. It expects the username and password boxes to be visible and `lbl_LoginStatus` to read "You are not logged in." That test covers the build and the startup path. It would also be worth pinning down that saving settings writes "DefaultFont", and that each combo index maps to the expected enum values and sort order.